The map page tests build their vehicles with made-up IDs such as "T4", "T5" and "T6". Real device IDs in this client look like "10001", and other tests use "10001" too, for example the electronic lock test. The map tests should use IDs of that form so the map, marker tooltip and web info-window paths run with realistic values. They also need to clean up after themselves: any devices they register in the shared device registry must not still be there when the next test runs, or test results will depend on the order tests run in.

Today the logout, channel-playback and leave-page tests each create a car through the Car helper, using "T4", "T5" and "T6" as IDs. They then check the marker named "car T4", compare the tooltip's sTrackID with "T5", and invoke map_MapUserDefineEvent with "OpenVideo", "T5", "0". The teardown disposes the box closer, disconnects the server, releases DataTransceiver and asserts that _box is null. It never touches DeviceManage.DictAllDev. If the Car helper registers devices in that static dictionary, which it probably does, the entries outlive the test.

These IDs are not realistic. Device IDs in this client are numeric strings, and code that parses or matches them could behave differently for an ID like "T5". The info-window "OpenVideo" path turns a device ID and a channel string back into a tree node, so it is the most likely place for that to matter. I will use "10001" for the single-channel cars and "10002" for the two-channel car. The logout and leave-page tests can both use "10001", because each test gets a fresh fixture and the teardown clears the entry. The marker name and tooltip assertions change to match the new IDs.

Because these IDs are the same ones other tests use, leftovers now matter far more. A map test that leaves "10001" registered with its own channel layout and state could change how another test that expects "10001" sees that device. The lock test elsewhere is one example, and its expected row text is being revised at the same time. So I will remove "10001" and "10002" from DeviceManage.DictAllDev in the teardown. I put the removal after the server disconnect and DataTransceiver.Release, so nothing is still pushing updates for those devices while they are removed. Calling Remove on a key that is missing is harmless, so tests that create only one of the two cars, or none, still tear down cleanly. I prefer targeted removal to clearing the whole dictionary, which could wipe state that other fixtures rely on.

The tests should still confirm that logout stops playback, empties MapCtrl.DevsOnMap and leaves no marker for "car 10001". They should confirm that tree double-clicks, the marker tip carrying "10002", and the web "OpenVideo" event for "10002" channel "0" all resolve to the right channel node. Whether the Car helper or other fixtures also need to clear these IDs probably still needs a look.